The platoon spawn code carries casts that do nothing. `new PlatoonNexus()` is cast back to `PlatoonNexus`, and the veterancy default goes through an int round-trip. They make the code harder to read and look as though they matter. The intent should read plainly, with behaviour unchanged.

In the platoon creation path, `new PlatoonNexus() as PlatoonNexus` casts an object to its own type, so the `as` can never fail and never yield null. The experience setup picks `pcd.XPLvl.value` or `eVeterancy.Green` depending on `isSet`. It converts both arms to int and then casts the result back to `eVeterancy`. Since `XPLvl.value` is probably already typed as `eVeterancy`, the ternary can pick between the two enum values directly. The value passed to `experience.OnCustomSpawnInit` stays the same, including the unset-defaults-to-Green case.

The same cleanup fits elsewhere. There are `(float)` casts on int arithmetic that already meets a float literal: `price / 200f` and `ii - (count - 1f) / 2` are computed in float either way, so the casts can go too. I'm keeping the Lerp clamping and the existing comments. A test could spawn a platoon with `XPLvl` set and unset and check that the resulting veterancy matches, Green when unset.